The startup scene that the tests build does not yet carry everything that display modes, the script system, the perspective and VR camera code, LOD switching and world text overlays reach for. Those features hit missing components, unset fields or absent child objects, so they fail before their own behaviour can be checked. The built scene should match what a loaded scene gives that code: the right components on the main camera and DataCore, wired UI parts and animators, a VR rig whose camera stays off without a headset, colour scales that run blue (low) to red (high), and collaboration left off until the code turns it on.

StartScene builds the scene from tables. CoreComponents go on DataCore and CameraComponents on the main camera. NamedObjects are found by name, and Holders are objects that carry one component of their own. Parts are paths below scene objects that get components. Wire then fills each unset field: strings, arrays and lists get empty values, serializable classes and GUISkins get new instances, and textures get a plain 2×2. UnityEngine component fields, and the WiredScripts at depth 0, get a fresh child placeholder named after the field. Material fields and prefabs loaded through Resources are not handled at all, and Camera fields and fields the inspector links to a particular scene object only get a new child placeholder, so the newer tests for display modes, scripts and geometry run into nulls.

The display-mode code colours assets along a scale texture, and the tests expect low values blue and high values red. A plain white texture would make every asset the same colour. So I keep a short list of texture field names that hold a scale (ScaleZeroBased, DefaultScale and the others) and give those a 2×1 clamped texture, blue to red. Every other texture keeps the plain 2×2. Material fields get a Standard-shader material instead of staying null. A Camera field that finds no Camera on DataCore points at the main camera, the way the inspector would have it.

Several components are reached through GetComponent on specific objects, not through fields. Those are the Animators on DataCore, BufferOverlay, UI, ScriptImagePanel and the LockedHalo objects, the media player, and the lock-button labels both under DataCore and under the camera pivot's PerspUI. Adding them to Parts fits the existing pattern. The VR rig becomes a Holder with VRCameraState. Its VRCamera child gets a Camera, which I then switch off, since without a headset that camera should not render. VRCameraState.mainCam and VRCamera, and PerspectiveUI.CameraPivot, are inspector links to specific named objects. Wire would only make a new child placeholder for them, so a separate Links table sets them after everything exists, searching all scene objects by name. That lookup throws if the name is missing, which I accept because these objects are built by the tables themselves.

TextWorldOverlay is a Resources prefab whose art is absent. The code needs a FaderBillboard on it, and children BG and Value with a renderer and a TextMesh. I walk the path past the first two segments, creating any child that is missing, and add the components. Only after that do I Wire the top-level prefab, so its fields find the BG and Value children already there. For that, Wire first looks for an existing child with the field's name before making a new one. The table relies on the prefab row coming before its parts.

Some types live in namespaces, so Find also falls back to matching the simple name across the project assembly. CollabConnection must sit disabled until the code turns it on, so I disable it while DataCore is still inactive. ARCCCollaboration leaves the core list. AdvancedLOD goes on the camera, and PopupConfirm and TimeshiftUI become wired scripts.

Tests should pin down a few things. The scene builds without exceptions. A display mode colours the lowest value fully blue and the highest fully red. VRCameraState's links point at the main camera and the rig camera, and that rig camera is disabled. The overlay prefab carries its parts. A script run on the built scene raises no alarms.